The general interface properties dialog, used for LAN/TCPIP interfaces, takes the SICL name in a plain text box. Nothing stops an empty name or one that another interface already uses. It should use the same checked SICL name entry as the other dialogs, with OK kept disabled while the name is unacceptable. A rename can also fail when the IO library refuses it because another program took the name in the meantime. The user must then see a "Change Not Saved" message. The interface must keep its old name, and the remote GPIB interfaces that refer to it must be left pointing at that old name.

Today `IocInterfacePropertiesDialog` has a bare `m_siclNameTextBox`. Its save path writes `m_siclNameTextBox.Text.Trim()` into `SiclInterfaceId` with no check. I am replacing it with a `SiclAddressInputControl` wired through `CheckSiclAddress`, which disables OK while the name is unacceptable. Once that happens, the remote-interface tests here that type into `m_siclNameTextBox` no longer reach a real field. The remote dialog test already digs into `m_siclAddressInputControl` and its `m_comboBox` by hand. I want one helper, `Support.SiclEntry`, that both dialogs go through, so the field path lives in one place.

The more important case is the refused rename. When a LAN interface is renamed, the remote GPIB interfaces whose `LocalLANName` points at it are moved along to the new name. If the library refuses the move, because "lan" → "lana" collides with a section that appeared after the dialog's own check, then moving the dependents anyway would leave them pointing at a name the LAN interface never got. The test forces this by writing a `Driver` value under `CurrentVersion\lana` while the dialog is open, after the entry has accepted "lana". It then presses OK and expects three things: exactly one message box, captioned "Change Not Saved"; both `CurrentVersion\lan`'s `SiclName` and GPIB4's `LocalLANName` still reading "lan"; and the selected element's `SiclInterfaceId` still "lan". That last check pins that the in-memory model is rolled back too, not only the registry.

To catch the message box I need the modal-loop answerer that another test class keeps privately. I am moving it into `Support` as a public `OnMessageBox` that also returns the idle handler, so a test expecting no box can unhook it. The callers in that other class switch to `Support.OnMessageBox`.

The remote fixture builder currently leaves `SiclInterfaceId` unset on the `IocInterfaceGpibRemote` it creates. With SICL names now checked for emptiness and uniqueness against the model, a blank name on GPIB4 would probably trip the validation or collide. So I give it "gpib4", which matches its VISA id. The existing rename test, where "lana" succeeds and dependents follow, must keep passing unchanged apart from the entry helper. The refusal test must show that the failure path, unlike the success path, reports the refusal and moves neither the interface nor its dependents.